JPEG 2000 slides (.jp2, .j2k and .j2c files) are not opened at all today, because only Deep Zoom and plain JPEG files have a reader. They should load and render like other slides, and a .jp2 should report its pixel size when the file records one.

The reader table maps extensions to constructors and holds only two entries: .dzi for DeepZoomWsi and .jpg/.jpeg for JpegWsi. A JPEG 2000 file therefore has no reader, even though a Jpeg2000Wsi class already exists. I am registering the three JPEG 2000 extensions twice. Jpeg2000Wsi comes first and takes the accessor as it is. OpenJpegWsi comes second, behind a StreamAccessor cast. ReadersFor probably returns every match in order, so OpenJpegWsi acts as a fallback when the first reader fails. I still need to confirm that it really tries the next reader on failure.

Once these files can be reached, Jpeg2000Wsi has to behave. It hard-codes MicrometresPerPixel to 0, so it should read the capture resolution box and fall back to 0 when the box is missing. The decode level is clamped only from above, to Resolutions itself, which is out of range. A zoom above √2 gives a negative level. It should be clamped to 0 through Resolutions - 1. The end tile index on a row should not run past the last column. The override is also renamed from GetTile to ReadRegion. The test should encode a tiled 600×400 gradient with opj_compress as both .jp2 and .j2k, then check Width, Height and the rendered pixels through the server. It should also check that a resolution box of 0.5 µm is picked up.